Field labels in the language dictionary resolve the wrong way round. A global label overrides a table's own label, so a table-specific wording such as "Vendor Number" on APVEN gets replaced by the generic "Vendor". The table label should win, and the global one should apply only where a table defines none.

Today GetLabel builds the key "*." plus the field name and checks _dTableFieldLabels for it first. Only after that does it try the table plus the field name, and if neither exists it falls back to the field name. Any field that has a global label therefore never shows its table-specific label, which defeats the purpose of defining one. I will swap the two lookups so the table key is checked first and the global key second, keeping the raw-name fallback. I will also update the comment so it states that a table keeps its own label where it differs from the global one.

The existing test asserts the old precedence, so I am renaming it and flipping it. APVEN.VENDORID must now give "Vendor Number". ARCUS.VENDORID, which has no table label, must still give the global "Vendor". The short-name cases, the unknown-field fallback and LabelDefined stay as they are.